Message box callbacks check for the confirm button under many different names (BTN_OK, YES, Ok, eBtnOK, BtnClick_Yes and others). These should all refer to one consistent confirm value of MessageBox.EnButtonClick, so that every yes/OK prompt behaves the same and the code is easier to maintain.

In FieldSceneNetwork, BuyTiliMessageBoxCallBack requests RequestBuyAllTili only when the click equals EnButtonClick.BTN_OK. ifGoNextStep leaves the team and clears bIfInTeam only on BTN_OK as well. Other callbacks across the project compare against YES, Yes, Ok, eBtnOK, BC_YES, BUTTON1_CLICK, LEFT_BUTTON_CLICK and other names. Probably not all of these are real members of the enum, so some callers may not build or may fail to match the intended button. The fix is to settle on eYes and use it everywhere. I prefer this to adding alias members for each old spelling, because aliases would keep the confusion alive.

The comparisons keep their shape, and only the enum member changes. That includes the negated check in FriendUI's SendDeleteFriend and the reversed-operand form used in some files. I still need to confirm that eYes exists in the enum and that MessageBox emits it for the confirm button. Every remaining use of the old names should also be found and replaced. A test should check that pressing the confirm button triggers each of these actions and that any other button triggers none of them.